Analytics events stop being delivered after the app starts. The app sends its launch event as a start event every time it starts, and the tracker treats that event as a signal to stop its send timer for good and flush the queue. From then on, new events only pile up in the queue and never reach the controller. The launch event should just be recorded, and the timer should keep sending later events for the whole session.

Today, inside the `lockAnalytics` block, every enqueued event is checked for `StartApp == StartAppType.Normal`. A match stops `timerTrySendAnalytics` permanently and drains the queue synchronously. The comment there says it outright: afterwards events only queue and are never sent by the timer. Because the app marks its launch event as `Normal` on every start, the stop happens in every session, and the periodic sender dies right after launch. The current test even locks this in by sending a second start event to force the drain.

I could delete the stop-and-drain branch entirely. Instead I'll keep it but move it to its own new `StartAppType` value, so `Normal` goes back to meaning only "app start". Any code that really wants an immediate flush and timer stop can still ask for it explicitly. The enum's summary comment has to be updated to match, and the comment in the tracker too. Other callers that send `Normal` and may have relied on the flush still need a look.

The test should send the launch event the way the app does, with value 0 and `StartAppType.Normal`. With no controller running, both the first click and the launch event must stay queued. Then I start a `RecordingController` and send one more click. The timer, not a forced drain, should deliver all three. Timer delivery has no fixed moment or guaranteed order, so the test polls until the tagged events leave the queue or a 10-second deadline passes, then waits briefly so `Sent` is filled. It then compares the sorted labels, so ordering isn't asserted.